The comma-separated tags on each document entry are parsed in two separate places: once to build the tag dropdown and once to decide which entries match the chosen tag. If one spot changes and the other does not, the dropdown could offer tags that match nothing. There should be one definition of an entry's tags, with behaviour unchanged for users.

Today the loop that fills AddForms.FilterList splits file.Filter at commas and trims each piece, calling Trim twice for each tag not yet listed. Separately, comboBoxFilter_SelectedIndexChanged splits the same string again and compares each trimmed piece against the selected filter inside an Array.Exists lambda. Both places agree right now, but nothing ties them together. A later change, such as a different separator or case folding, would have to be made in both places. If it were made in only one, a tag shown in the combo box would no longer select its entries.

I'll add a small private static helper that returns the trimmed pieces of an entry's Filter, and use it in both places. The listing check then becomes a plain membership test with Array.IndexOf, which uses the same ordinal string equality as the old ==. An empty Filter still yields a single empty tag, as before. A null Filter would still throw, as it did already. A test should check two things: an entry tagged "a, b" appears when "b" is chosen, and the tag list holds each trimmed tag only once.